This screen opens several modal dialogs: a delete confirmation for the Maine State Fiduciary 1041 general information, the override form, the cancel-override confirmation, and the help viewer. None of them is released after it closes. Each time a user opens one, its window resources stay allocated until garbage collection. Over a long session this can pile up handles and memory. Each dialog should be cleaned up as soon as the user is done with it.

Every dialog here is built with `new`, shown with `ShowDialog()`, and then left alone: `rdfrmObj` (a `talsaNorNew` confirmation) in two places, `oObj` (`frmRALVILIXOverride`), and `oHlpObj` (`frmHelpShow`). A WinForms form shown modally is only hidden when it closes, not disposed. Its handle and child controls stay alive until a finalizer runs. The results the callers read afterward come from static flags on `BraneNo` (`gblnWarningConfirmInd`, `gblnCanBypassWarn`), not from the form objects. That means I can dispose each form right after `ShowDialog()` returns, before those checks, without changing behaviour.

A `using` block would also guard against an exception thrown during `ShowDialog`. But these methods are long, and wrapping each one would re-indent a lot of surrounding code. A single `Dispose()` call after each modal show keeps the edit small and matches the existing style. It would be worth checking whether the `talsaNorNew` and override forms ever read their own fields after closing elsewhere. Here they don't. A test should show that the confirm/cancel and bypass flags still drive the same branches, and that each form's `IsDisposed` is true after it closes.